The missile-firing code carries small bits of noise: the camera position is fetched twice, a throwaway temporary holds the position difference only to take its length, and a cast wraps what is already an integer division. I want it tidied with identical gameplay, part of a wider cleanup pass.

At the start of Fire_Missile I already store cam_act.GetCamPos() in cam_pos, yet the next line calls GetCamPos() again to build temp, then takes temp.Length() into player_speed. Computing player_speed directly from (cam_pos - previous_player_pos).Length() gives the same value provided GetCamPos() has no side effects and returns the same position both times within the call. It probably just returns a stored position, but I still need to check that. Reusing cam_pos also ensures both values come from one read. The result still feeds player_speed_avg.SetNewvalue unchanged.

For Arrowfactor, Wave / 4 + 1 only compiles into an int without the cast if Wave is an integer, so the division already truncates and the (int) cast is a no-op. I keep the Bombfactor clamp at 3 untouched. A check should confirm that Arrowfactor comes out the same for waves either side of multiples of 4 (3, 4, 7, 8), and that the averaged player speed matches for the same camera movement.